The Kills/Ranks test in the More menu only checks that the top-kills and top-ranks lists hold a single entry. That says nothing about whether the leaderboards fill up to ten entries or are ordered correctly. The test should pin down full-size, correctly ordered lists, starting with the current player at the top.

Right now the test opens the garage, clicks UserAccount and then Kills, waits for the player's name and the KillsNumber label, and then asserts that GameServer.i.topKills holds exactly one item. It does the same for topRanks after clicking Ranks. With only one player in the data, a single entry is trivially "correct", so sorting, truncation and padding are never exercised. I want the test to expect ten entries in each list. Ten probably comes from other players the test server already has, but I still need to check how WithServer seeds them.

To make the ordering check meaningful, I give the current player a known score before opening the menu: server.Find(myPlyData.name).kills = 5. The test then asserts that topKills[0], cast to Top10Item, has that player's name and 5 kills. This only proves the order if the other seeded players score below 5, which I also need to confirm. For ranks I only assert the count of ten, because the "Rank 1" label is already checked.